At design time there is no designer button for adding a toolbar to an UltraToolbarsManager. Today a developer has to go through customization to get one. I want a designer button that opens the new toolbar dialog directly, so creating toolbars on the design surface is quicker.

The design namespace already has a ToolbarsDesignerButtonUIElement base, and its subclasses respond to a click by overriding ButtonClick. None of them opens the new toolbar dialog, so I will add a small subclass that does. In its ButtonClick it takes this.ControlElement.UltraControl as an UltraToolbarsManager. It then shows a CustomizeDialogNewToolbar for that manager and disposes the dialog through a using block. I reuse the existing dialog rather than writing new creation logic, so that naming and validation behave the same as in the customizer. The base class handles the button drawing and hit testing.

One edge case is a control element whose UltraControl is not a toolbars manager. The cast then gives null, so I skip the dialog and still return true to mark the click as handled. The designer code that builds its elements still needs a look, so that it creates this button. A test should check that clicking it with a manager present opens the dialog, and that it does nothing harmful when no manager is present.